In the Calmet C300 settings, the default-value routine keeps the network synchronization standard values in a local called `array`, which says nothing about what it holds. The task is to give that local and similar generic locals in other device code descriptive names, so the code reads clearly and stays easy to maintain. Behaviour must not change.

Today `SetDefault` sizes a string array from one `NetSynchronizationTypeConverter`'s standard value count. It then copies the standard values from a second, new converter instance into that array. The first element becomes `m_NetSynchronization`, which the comment says is the external synchronization entry. The local is called `array`, which is just its type. Elsewhere in the project the same generic naming (`array`, `temp`, `num`, `text`) hides intent. I want to rename the local to `values`, since it holds the converter's standard values. This matches the name the sibling Calmet class already uses for its array.

This is a pure rename. I am not collapsing the double converter creation or replacing `ElementAt(0)` with an index, even though the code invites both. Doing that would mix a cleanup with a behaviour-affecting edit. The rename must cover every use in the method. A test should confirm that after `SetDefault` the net synchronization still equals the first standard value the converter returns.